On the unit base-info panel, when a card can no longer be enhanced, the enhance button hides but the "enhance available" effect can stay visible from an earlier state. This gives players a misleading hint. The effect should disappear whenever enhancing is no longer possible.

Right now, the code sets bIsEnhanceMore from Def.ValCheck.IsCharEnableEnhanceMore on the card's byEnhance. It only touches the enhance effect inside the branch where bIsEnhanceMore is true. After that, gButton_Enhance.SetActive(bIsEnhanceMore) hides the button. When bIsEnhanceMore is false, nothing resets sEffectObject at EUNIT_PANEL_EFFECT.ENHANCE_ABLE. So if the panel was last shown for an enhanceable card, the effect stays lit. The comment even describes this as keeping its last state.

I'll turn the effect off next to the button toggle, guarded by bIsEnhanceMore being false, and update the comment to match. Putting it there also covers the case where bIsEnhanceMore is never recomputed and keeps its earlier value. I'm not touching the true branch, since it already decides the effect from bItemEquipAble. A test should show a card that can be enhanced, then one at the enhance limit, and check that the effect and the button are both hidden.